The key binding lookups in PlayerKeyBindings carry fallback paths for a binding type that is missing from the list: a None result, an add-on-set path, and a count check plus per-type search when comparing two sets. Every set of bindings should always hold every binding type in one fixed order. The code should rely on that and stay short, instead of quietly covering up an incomplete list.

Right now GetKeycodeFromBinding returns KeyCode.None when Find comes back null. SetKeycodeForBinding appends a new PlayerKeyBinding when the type is absent. HasChangesTo first compares counts, then looks up each of its bindings in the other set by bindingType. All of this guards against a list that lacks some types or orders them differently. If every instance is built with every type in the same order, which I believe the constructor or defaults do but still need to confirm, the guards never fire. Worse, they would hide a broken save: a missing binding would read as None instead of failing. So I want a direct Find(...).keyCode for get and set, and an index-by-index keyCode comparison in HasChangesTo.

The cost is sharper failure. A missing type now throws a NullReferenceException in get and set. In HasChangesTo, a shorter other list throws on the index, and a different order gives a wrong answer. I need to check every place that makes or loads PlayerKeyBindings, especially deserialising older saved data, to make sure each list comes out complete and in order. A test should pin down that a fresh instance holds each KeyBindingType exactly once in that fixed order. It should also check that HasChangesTo is false for two fresh copies and true once one key is changed.